Off Android, the record button in the play-along game does nothing useful. It toggles UnityFFT, which only listens on Android, so no take is captured and the button never glows while recording. Separately, pressing Hint on a rest, or on a tie continuation when charts are combined, either shows an empty hint or tries to reveal a chart that isn't there. Recording should work on every platform, and Hint should only appear when there is a chart to show.

Today the record button reads `SingletonScript<UnityFFT>.i.isRecording` for its glow and calls `UnityFFT.ToggleRecording()` on press. UnityFFT only listens on Android, so on other platforms the native pitch detector is the one hearing the microphone, and it is the one that should capture the take. I'll dispatch by `Application.platform`: on Android, UnityFFT toggles; elsewhere, `PitchDetectionManager` toggles. The glow should show if either source is recording, so I OR in `PitchDetectionManager.recordingAudio`. The save path in the notes manager needs the same split. It writes UnityFFT's buffer at 11025 Hz on Android and otherwise stops the native recorder, which writes its own file to the same path. I'm keeping the branch on platform rather than asking each source whether it is active, because the listening source is fixed by platform.

For Hint, the code currently sets `showingSmartFingeringHint = true` before checking `n != null`, and then dereferences `n.fingerChart` without a null check. A rest, or a tie continuation when charts are combined, has no chart. So the flag should be true only when both the note and its `fingerChart` exist, and the flag itself should gate the reveal. Tests should cover playing a song into the mic, checking every note is scored and that Hint on a rest leaves nothing showing.